Messages that the gateway reports with the status "queued" show up as Errored, because that status is not recognised. In addition, when the error response lists several failed messages, the wrong messages get marked as not sent. Queued messages should count as pending, and each error entry should flag only its own message.

The status-mapping switch recognises "errored", "queried" and "sent", and everything else falls through to the default, which is Errored. A "queued" status therefore looks like a failure. It means the message is accepted but not yet delivered, so I am mapping it to MessageStateEnum.Queried, the existing pending state, rather than adding a new enum value. Adding a value would probably ripple into whatever consumes the enum, and that still needs a look. The default branch stays Errored.

In the error-parsing loop, each child node calls SelectSingleNode("//details/key"). The leading "//" searches from the document root, so every iteration returns the first details/key in the whole document. Only that one message ever gets IsSent set to false, however many errors there are. Changing the path to the relative "details/key" scopes the lookup to the current node. Tests should check that "queued" maps to Queried, and that an error response with two entries marks both matching sentMessages entries as not sent while leaving the others untouched.